The window camera in NanoWindow hard-codes layer 10 in its culling mask. If the layer the UI draws on ever moves, the window camera and everything else drift apart. The camera should follow the project's single shared UI layer setting, so windows keep rendering on top.

In the setup code, the window's camera sets cullingMask to 1 << 10. It clears only depth at camera depth 99, so the window draws over the scene. The 10 is a bare number, while Nano already holds the layer value as Nano.LAYER. Reading the mask from that constant keeps one source of truth. The other option is a second local constant, but that would just copy the same problem. The comment above still says "layer 10". That is true only while Nano.LAYER equals 10, so it should be reworded or at least checked. Other places that assign layer 10 to game objects probably also need a look so they use the same constant.

While in the file, I'm also cleaning up LayoutVertically. It keeps a local NanoWindow window = this only to read window.scrollOffset. Using scrollOffset directly does the same thing, and the GetType() == typeof(NanoWindow) guard stays as it is. A quick check worth doing: the camera's mask equals 1 << Nano.LAYER, and a scrolled window still shifts its children by scrollOffset.